When the Scout uses the sensor (C), a detected valuable gets no lasting marker on the HUD. The valuable should carry a faint, low-alpha marker that stays until someone grabs it, so the player can still find what the sensor revealed.

The test harness builds the HUD and registers prefabs in GameContent, but the level probably has no ValuableDiscover under the HUD and no discover-graphic prefab. So the game's own code that draws a marker over a discovered valuable has nothing to spawn. I'll register a "UI/Valuable Discover Graphic" prefab with a ValuableDiscoverGraphic, a "Corners" image and a "Middle" image set as its middle, expose it as GameContent.DiscoverGraphic, and add a "Valuable Discover" object to the HUD with its graphicPrefab set. The prefab stays with the other prefabs, out of the scenes. I won't draw markers from the Scout code myself, because the game already has this machinery.

The test plays Scout, spawns a 1000-value valuable, presses C and ticks 150. It checks four things. Exactly one ValuableDiscoverGraphic exists. Its target is the valuable's physGrabObject. Its child Image alpha is 0.1 to three places. After Grab() no marker remains, which shows grabbing clears it. Whether the marker also clears or fades on a timer before any grab still needs a look in the Scout's sensor code.